The Item binding cannot reach two members that the game's Item class has: the method that reports the font size used for an item's name, and the field that holds the item's UI render data. Mods that draw or restyle item cards have to guess the name font size or rebuild the render data themselves. Both often end up out of step with what the game shows. I want Item to expose both members the same way it already exposes OnGive and OnDrop, so that mod code can read what the game itself uses.

Item already binds its native members in one fixed way. Each has a static nint pointer that the static constructor fills by name through IL2CPP.GetIl2CppMethod or IL2CPP.GetIl2CppField. Methods then have a wrapper that calls il2cpp_runtime_invoke and passes the exception pointer it gives back to Il2CppException.RaiseExceptionIfNecessary. Fields have a property that reads at il2cpp_field_get_offset from the object pointer. OnDrop follows this pattern for a method taking an Int32 and a Boolean, and overrideSuggestedValue does the same for a field. I am adding NameFontSize and uiRenderData in the same style.

NameFontSize takes no arguments and returns System.Single. I look it up by name with a return type of "System.Single" and no parameter types. I call it with a null argument array. The runtime invoke returns a boxed value, so I unbox it with il2cpp_object_unbox and read a float from it. I resolve by name rather than by metadata token. The constructors in the other bindings show the drawback of tokens: a token is tied to one exact game build, and a wrong one silently binds an unrelated method. Name lookup holds up better across builds.

uiRenderData is a reference field, so the getter reads a pointer-sized value at the field's offset. It returns null when that value is zero and otherwise wraps it in a new UIRenderData. I add only a getter, the same as GameManager.audioMixerController, which I am binding alongside it. Nothing needs to write this field yet, and a setter would also have to handle write barriers for a managed reference. This relies on UIRenderData already being a wrapped type with a pointer constructor. That still needs a check, and if the type does not exist it has to be bound too.

There are edge cases. If the game build lacks either member, the lookup in the static constructor will produce a zero pointer, and using it will fail at call or read time rather than at load. NameFontSize may throw inside the game, for example if render data has not been set up yet. RaiseExceptionIfNecessary brings that exception over to the managed side. The unbox assumes a non-null return, which should hold for a float. The same release also adds StatType.GetStatDescription and GameManager.audioMixerController using the same name-based lookup. Any unshown code that consumes these members should be checked against it.

A test should load an Item from the game and check that the NameFontSize lookup pointer and the uiRenderData field pointer are non-zero. Calling NameFontSize should return a plausible positive float without raising. uiRenderData should return a wrapper whose pointer matches the field's raw value. For an item whose field is unset, it should return null.